The app updater and son-app downloader misbehave when things go wrong. Copy progress during setup reports a meaningless value instead of advancing per file. A failed copy can still write whatever bytes arrived. When a son app's file list can't be fetched, the caller never gets the failure callback and the download carries on. Resuming a download over a local file that is larger than the remote one, or handling an error response, can touch files or requests that are still open or already disposed. Failures should be reported cleanly and leave no broken files behind.

Several paths in AppUpdateAndDownloader fail in ways the caller can't see. In the copy loop, OnProgress is given 1.0 divided by file.Length. That value has nothing to do with the loop position, so it never climbs toward completion. It should be the index j over array.Length. In the WWW-based copy, the bytes are written whenever isDone is true, and that includes the error case. The WWW object is also never disposed. I'll also require error to be null before writing, and dispose the object afterwards.

The son-app list download is the path that matters most. On failure it logs the error and sets isFail, but then it disposes and keeps going. OnFail is never raised, so a caller waiting on DownloadSonApp hears nothing. I'll dispose the request, invoke OnFail with _currentSonApp, and yield break there. Putting that check at the call sites would duplicate logic that belongs here.

The file handling has ordering bugs. In the resume setup, when _totalSize is smaller than _fs.Length, the code calls File.Delete on localUrl while _fs still has that file open. That fails on some platforms and leaves the stream pointing at nothing. Truncating the stream with SetLength(0) keeps the handle valid and starts the file fresh, so I prefer it to closing and reopening. The same problem shows up in the meta-size check. A FileStream is open while File.Delete runs on it, so I'll read the length, close the stream, and only then compare and delete. In the error branch, _request is disposed before responseCode is read for the log line. Moving Dispose after the log fixes that. In the trailing else branch, isFail keeps whatever value it had before. I'll reset it to false there, and the existing-file cleanup stays the same.

Tests should pin down the caller-visible results. DownloadSonApp with a bad version should raise the fail event. DownloadAFile for a missing remote file should still report "failed" when a truncated local file already exists and the resume flag is passed. The earlier case, where no local file is left behind after a failure, should keep passing.